Clicking Continue crashes when the saved Brirera Pro path setting is empty, because the first character is read without checking that there is one. An empty setting should quietly fall through to the usual lookup next to the application, and then to the prompt to locate Brirera Pro.

In ContinueClick I take Properties.Settings.Default.BrireraProPath and check brireraPath[0] == '\\' to decide whether the path is relative to Program Files. If the setting is an empty string, indexing position 0 throws IndexOutOfRangeException before any fallback runs. A fresh or cleared setting is the likely source. Switching to StartsWith("\\") answers the same question for non-empty strings and just returns false for an empty one. Then File.Exists fails, the Application.StartupPath fallback to "Brirera.exe" is tried, and if that also fails, the "Brirera Pro not found" prompt appears. That is already the behaviour I want for a missing path. A null setting would still throw, so I should probably look at how the setting is initialised.

I prefer StartsWith over adding a length guard in front of the index. It states the intent directly and keeps the line self-contained. A test should cover three cases: an empty setting reaches the fallback without an exception, a leading backslash still gets combined with ProgramFiles, and an absolute path is left as it is.